The UI test helpers have to carry a new suite of end-to-end job tests that drive the main window the way a user does. Under Mono, an exception thrown while a control repaints opens a modal error dialog on the shared UI thread, and every later test stalls behind it. The helpers also fall short in three other ways. They cannot invoke a handler that a subclass declares. Looking for a control that may be absent throws. Closing a window the test already disposed fails. The suite needs to run unattended from start to finish.

The helper class starts one UI thread. That thread creates a hidden control, installs a WindowsFormsSynchronizationContext, and keeps calling Application.Run in a loop so each test gets a fresh message loop. Nothing listens to Application.ThreadException. On Mono that means an exception escaping a paint, probably from the LinkLabel painter, brings up a modal dialog and blocks the thread. I'll register a handler that only writes the exception to the console. That keeps the loop alive while the failure still shows in the test output. Setting the unhandled-exception mode was the other option, but a logging handler is simpler and does the job.

Raise looks up the On... method on typeof(Control). Any handler that a derived control such as a custom button declares or overloads is therefore out of reach. I'll look the method up on c.GetType() instead. Inherited protected instance methods are still found that way. I'll also split the reflective call out into Call, which does not marshal, so code already running on the UI thread inside Do can use it without nesting. Raise keeps its current behaviour by wrapping Call in Do.

Control<C> uses First, which throws when nothing matches. The new tests need to check whether a control exists, so it should return null on no match, meaning FirstOrDefault. Close runs in finally blocks, and some tests close or dispose the form themselves first. It should skip Disconnect and Dispose when IsDisposed is already true. Tests should pin down that a failing repaint no longer blocks later tests, and that closing twice does not throw.